On the Ixvirio pay footer, the question-mark button opens the contact page and the other footer button opens the FAQ. They are the wrong way round. The question-mark button should lead to the FAQ and the other button to contact, so players asking for help land where the icon suggests.

In DrawIxvirioPayFootPage's GUI drawing, two footer buttons each stop and hide m_pWebView, call SetState with PurchaseState.IDLE, and then pass a localized string to Application.OpenURL. The button drawn with questionTex looks up "IxviRioContact". The other button looks up "IxviRioFaq". The cause is simply that the two keys are attached to the wrong buttons. The fix is to exchange the keys and leave the rest of each branch alone.

I could swap the textures or the button rectangles instead. That would move the icons on screen rather than fix what they do, so swapping the localization keys is the smallest correct fix. It is worth checking that both keys exist in the localization tables and hold real addresses, since an unresolved key would pass a bare key to OpenURL. A test should pin down that pressing the question-mark button opens the URL localized from "IxviRioFaq", and the other button the one from "IxviRioContact". It should also check that both still hide the web view and return the state to IDLE.